Many service members are named for what they don't do. The settings store "starts" when it is asked to apply an edit or reload from disk. The speech engine selector hands back an engine from something called "GetSessionAsync". The capture service raises "TranscriptReceived" for raw audio that hasn't been transcribed yet. The privacy store "records" when it only sets a flag. Readers of the tests and of the voice session code keep misreading these calls. I want each one to have a name that says what it does, with behaviour left exactly as it is, so the audio tests read plainly again.

Today these audio tests call into several services whose member names don't match their behaviour. They change settings with ISettingsStore.StartAsync and a lambda, which actually mutates and saves the current settings. They get a transcriber from SpeechEngineSelector.GetSessionAsync, then assert it is a VoskTranscriber or CloudTranscriber, so the call returns an engine, not a session. They subscribe to IAudioCaptureService.TranscriptReceived, but the event carries an UtteranceEventArgs with an audio Chunk that still has to go through TranscribeAsync. Nothing here is broken. The names just send readers in the wrong direction.

The cause is that these names never described the members. StartAsync is doing two jobs: with no argument it loads the stored settings, and with a lambda it applies an update. I want to split that by intent. The lambda form becomes UpdateAsync and the bare form becomes LoadAsync, which is what VoiceSession.StartAsync and the settings tests really mean. On the selector, GetEngineAsync matches the ISpeechEngine it returns. On the capture service, UtteranceCaptured matches the payload. I'm renaming members only, not redesigning them. Wrapping the old names or keeping them as aliases would leave both spellings around and keep the confusion going.

The renames cross files, so every caller has to move together. VoiceSession subscribes and unsubscribes OnUtterance and needs both sites changed in StartAsync and StopCaptureAsync. Otherwise a stale handler stays attached, or the build breaks. It also calls GetEngineAsync in two places. It currently uses vosk.TryGetToken to decide the model warning, and that becomes IsModelReady, which is what the check means. Other renames travel with this one: IPrivacyStore.RecordAsync becomes SetRecordingAsync and IKeyStore.ConnectAsync becomes WriteAsync. On the chat client, the call that returns a ChatResult changes from CompleteChatAsync to TestAsync. SettingsPage subscribes to and loads and reloads through AppEvents, and that event and those calls get the new names too. I still need to check the interface definitions and any remaining callers once everything compiles.

I have to be careful that the lambda-taking update still persists and that LoadAsync still re-reads from disk. One settings test depends on this: after a UI toggle it reloads and then expects Current.Audio.CaptureMicrophone to be false. The LocalOnly case also matters. After updating Privacy.LocalOnly, the selector must hand back a VoskTranscriber even though the provider is OpenAI.

The tests I already have should pin this down with only the call sites renamed. Microphone frames transcribe through Vosk. The cloud path succeeds and honours cancellation. LocalOnly forces Vosk. An empty capture yields no speech against an unreachable endpoint. The capture event fires once listening starts. If all of these pass unchanged in their assertions, the rename kept behaviour intact.